When a transfer note that has already been saved is reopened from the archive to edit it, the grid shows the sender's stock as if the note did not exist yet. Its own saved movements are counted twice, so the stock looks lower than it really is with the note. The stock shown should be the sender's stock with the note as it is in the grid. A new line of the same article should show what is left after both lines.

Today the stock lookup returns the stock read from the Giacenza table for the sender's shop and article. That figure already includes the movements a saved note made. When the note is reopened for editing, the grid then deducts the note's lines a second time. Saving the note again replaces those stored movements, so the stock the user should see is the stock without the stored copy's movements. My fix is to give the stock manager a note to exclude, BollaEsclusa. When it is set, I subtract the sum of Movimento.Quantita for that shop where TipoDocumento is Bolla and CodiceDocumento is the note's id, matched on the same article condition. I don't want to change how the grid subtracts its own lines, because a brand-new note has no stored movements and already works.

CaricaTrasferimento sets the exclusion from IDTrasferimentoTServer. A new note probably needs it cleared so that a stale id does not carry over; that still needs a look. The test should save a note moving one unit out of a stock of 4 and reopen it with "Modifica". It checks that the line shows 3, then adds a second line with the same barcode and checks 3 and 2.